When a data file contains lines that fail to parse, the importer still creates an empty point for each bad line. The point count is then trimmed from the end, so good trailing rows get dropped while blank points from earlier bad lines remain. Bad lines should be skipped entirely, and every parsed row should keep its data.

Right now the row loop calls rm.AddPoint() for every line before readDataLine is tried. It writes values at index r only when the line parsed, but sets pointDisplayIdIndex to r whether or not the line parsed. iRCnt counts only the lines that parse. Afterwards, if iRCnt is less than iPoints, the count gets cut back to iRCnt. So a bad line in the middle leaves a point whose values are never set, and the trim removes whatever points sit at the end, which are real data. Cutting back the count only works if the bad rows are last, and usually they are not.

I'll move AddPoint inside the successful branch. Values and the display id will be written at iRCnt rather than r, so the stored points stay dense. pointDisplayIdIndex still holds r, the 0-based row number in the file, so each point still traces back to its source line even with gaps. The mismatch check and trace message stay as they are. A test should feed a file with a bad line in the middle. It should check that the point count equals the number of good lines, that the last good row is still there, and that the display ids skip the bad row's number.